In the shop's sell view, the item sort dropdown shows nothing useful. Its label does not name the current sort order, and clicking it does not open the choices. Players cannot tell how their items are sorted or change the order. The dropdown should show "Default" at first and then show whichever sort the player picks, for example "Quality".

The test scene wiring builds the sell list's ItemFilter with a bare UIPopupList on the "PopList" child. It has no button hooked to the filter's OnPoplistClicked, no textLabel, and no localization. So nothing routes clicks through UIItemFilterNew, and the popup has no label to write its selection into. I make PopList a button that calls OnPoplistClicked on the filter, give it a UILabel on its "Label" child as textLabel, and turn on isLocalized. Option values then show as readable names rather than raw keys. I keep the popup's own label display rather than adding a separate label that the filter updates, since the popup already supports one.

The test in Game.Tests opens Sell and checks that the label first reads "Default". It then clicks the popup and sets the value "840", which probably maps to the quality sort through localization. After letting frames run, it checks that the label reads "Quality". The existing row-order assertions come after this and still need to hold once the sort changes.